When the calculate-all anchor view builds per-location cast-in-place anchor properties, it ignores the filtering that was already applied. As a result, entries that should have been excluded show up under each hole location. Each location's properties should come only from the already-filtered set, so results match the user's selection.

Inside the loop over LocationList, filteredCIPProperties is built from additionalPropertiesForCIPAnchors, filtered by HoleLocationID equal to Convert.ToInt32(_location.Value). A narrower collection, filteredCIP, probably exists just above this loop. It holds the cast-in-place properties after earlier criteria are applied, likely the chosen anchor or size. Because the loop reads from the unfiltered source, every location can pick up properties that the earlier step meant to drop. Those then flow into the foreach over filteredCIPProperties. The fix is to read from filteredCIP instead and keep the per-location Where as it is.

I still need to confirm how filteredCIP is built and that it is the same element type, so that the HoleLocationID comparison and ToObservableCollection keep working. If filteredCIP is empty, the Count > 0 guard already skips that location. A test should set up properties that share a location but fail the earlier filter, and check that they no longer appear for that location.